The algo basket and scheme view model is full of explicit casts that convert `SecuUser` to `Bribebex.PBOXFAST.Infrastructure.User`, `SecuUser.TradeData` to `TradeData`, and quote snapshots to `QuoteCode` before reading ordinary members. The same noise appears in neighbouring view models. It makes simple lines such as building a basket storage name or an op station hard to read, and it hides which conversions actually matter. Please strip the casts that add nothing. Behaviour must not change: baskets must still save and load under the same per-fund-account names, and requests must carry the same op station.

Right now this view model reaches the current user's data through long casts. Both the basket save path and the load path build the name `AlgoBasketStockList_Advance_{0}` for group 201 and `AlgoBasketStockList_Original_{0}` for group 202 by casting `SecuUser` to `Bribebex.PBOXFAST.Infrastructure.User` and reading `FundAccount`. Any other group gets an empty name. `GetAssetSchemeInfos` does the same cast twice to pass `FundAccount` and `AssetProp`. The three scheme request builders cast `SecuUser` before handing it to `TradeHelper.GetOpStationWithEntrustExtra`. The position query casts `SecuUser.TradeData` to `TradeData` just to read `TradeDataInitialized`, and the name lookup casts `snap` to `QuoteCode` to read `Name`.

Those members are probably already reachable through the declared types. `SecuUser` is likely typed as the infrastructure `User`, `TradeData` exposes `TradeDataInitialized` directly, and the snapshot type derives from `QuoteCode`. If so, each cast is an identity or upcast that the compiler would insert anyway. I need to confirm the declared types before trusting this. The compiler will tell me: if a member is not visible through the declared type, the build fails rather than behaving differently.

I'm only dropping casts that are redundant. The `((PTradeApi)SecuUser.Api)` casts stay. `Api` is probably declared as a more general interface, and `SchemeOrder` and `SchemeUpdate` live on `PTradeApi`, so that cast does real work. I'm also not introducing a local variable for the user or refactoring the name building into a shared helper. That would be a different change, and it would blur a purely mechanical cleanup. The same treatment goes to the sibling view models: withdraw request creation, monitor group saving, the ETF trend code that casts `Reply<T>` to `Reply` and boxes format arguments to `object`, strategy trade numbering, the force-cancel request, and the `WindowManager.ShowDialog` call that casts its view model to `object`.

The risk I care most about is overload resolution. `GetOpStationWithEntrustExtra`, `GetMenuEntrustWay` and `GetOpStation` may have overloads. Without the cast, the argument's static type could select a different overload if one accepts a base user type. I need to check the overload sets of those helpers and confirm the same method binds. Boxing removal in `string.Format` is harmless because the same three-`object`-argument overload is still chosen.

A runtime concern also goes away. An explicit downcast could throw if `SecuUser` held some other user type. With a static type that already matches, there is nothing left to fail. The null check on `snap` before reading `Name` stays as it is, and the empty name for unknown group ids is untouched.

For verification, the build succeeding is the main evidence. Beyond that, a test should pin the storage names. Saving a basket for group 201 and fund account X must write under `AlgoBasketStockList_Advance_X`, and loading for the same group must read that exact name, with 202 mapping to the `Original` prefix. A second check should confirm that the op station produced for a scheme order request equals what the helper returned before. That tells me the same overload still binds.